In GetBucket, the local variable that holds the three bucket values is named irt. That name is misleading, probably left over from a similar IRT reader. It should say what the variable holds, so the method reads clearly and nobody confuses the two values when maintaining it. Behaviour must not change.

GetBucket starts with a Tuple<float, float, float> of zeros. On the non-LSP100 path it calls ReadMultipleFloats at 0xA7FA for three floats and stores them in reverse order: uints[2], uints[1], uints[0]. A TaskCanceledException is swallowed and the tuple is returned. The local is called irt, although the method reads bucket values. The name probably came over when a sibling reader was copied. It is only a naming problem, but it invites confusion with an actual IRT getter.

I'll rename the local to bucket in all three places: declaration, assignment and return. Logic, register address, element order and the default on cancellation stay exactly as they are. I shouldn't touch the uints array name in this pass, even though those values are floats. The LSP100 branch still needs a look to check whether it uses irt too, so nothing is left dangling. No new test is needed. Existing tests covering the returned order and the zero default should pass unchanged.